Recorded playback does not work. When a recording is handed to the player after it has woken up, loading a state fails because the component for that state's type is never found. When playback runs, states are applied from the last one backwards and before their time has come. Playback should apply states in recorded order, each only once its time has passed.

Right now `Awake` walks `recording` once and caches a component for each `ComponentType`, and `LoadState` reads `components[state.ComponentType]` directly. If `recording` is filled or replaced after `Awake`, which is probably how it is used, that dictionary is empty or out of date and the lookup throws. Rather than rebuild the cache whenever a recording is set, I look the component up the first time a type is loaded, with `TryGetValue` and `GetComponent`, and cache it then. This also covers recordings that are swapped later. One catch: if the GameObject lacks that component, null is cached and passed to `Load`, so that path still needs a look.

The timing check is backwards. It takes index `recording.Count - 1` and loads it while its `Time > playTime`, so the newest state plays first and plays early. Records are appended in time order, so I take index 0 and load it once `Time <= playTime`. The removal after loading must then take index 0 too, and I need to check how an empty list is handled. A test should load states with increasing times and check that each is applied in order and not before its time, with the recording assigned after `Awake`.